In the main MDI window, most File and View menu commands do nothing when clicked. Exit, Save All, Backup DB and Print Setup do not respond. Toggling the toolbar or status bar, Home, and updating the View menu's check marks when it opens also fail. The Save All and Home toolbar buttons are dead too, and the language entries under the View menu have no effect, although the same entries under the Locale menu work. Every one of these commands should run its existing behaviour again, so the application can be used and closed normally.

The handler bodies in this part of mdiMain are intact. mnuFileExit_Click calls App.BaseApp.Current.Exit(). mnuFileSaveAll_Click saves the modified frmDoc children and catches an exception per form. mnuView_DropDownOpening sets each check mark from the matching panel's visibility. The toolbar and status bar handlers copy the menu item's Checked state onto barMain and barStatus. None of these Subs has a Handles clause, though, so nothing connects them to a control's event. They compile and never run. The two locale handlers do have Handles clauses, but only for mnuLocaleITA and mnuLocaleENG. mnuViewLocaleITA and mnuViewLocaleENG are connected to nothing.

I could write AddHandler calls in the constructor or Load instead. Handles clauses fit better here for two reasons. The locale handlers already use them, and the sibling Tool and Window handlers in the other partial file of mdiMain are being wired the same way. Handles also keeps each control's connection on the line that declares the Sub, which makes this kind of gap easy to spot later. One handler can list several events, so the toolbar buttons can share the menu logic without any duplicate methods. Save All goes on mnuFileSaveAll.Click and buSaveAll.Click. Home goes on mnuViewHome.Click and buHome.Click. Each View-menu language entry joins its Locale-menu counterpart.

Handles only compiles if each named field is declared WithEvents. That holds for controls the designer generates, but I still need to check that mnuFileExit, mnuFileSaveAll, buSaveAll, mnuFileBackupDB, mnuFilePrintSetup, mnuView, mnuViewToolBar, mnuViewStatusBar, mnuViewHome, buHome, mnuViewLocaleITA and mnuViewLocaleENG all exist under those names in the designer file. The bigger risk is double wiring. If any of these events is still attached somewhere through AddHandler, in the designer or elsewhere, the handler would fire twice. For Save All that would mean saving every modified form twice. For the locale items it would mean showing event 110 twice. I will search the project for AddHandler on each of these events before adding the clauses.

The toolbar and status bar toggles read Checked after the click. That works only if mnuViewToolBar and mnuViewStatusBar flip their own check state on click, which the designer probably sets through CheckOnClick. If it does not, the bars would simply stay as they are, so I need to confirm that property. The DropDownOpening handler also sets mnuViewFileSharing.Checked, and the AndAlso guards a panel that was never created. With that handler now live, opening the View menu before panFileSharing exists must not fail, and the guard covers that case.

The View-menu language items share the handlers but not the menus, so they do no check-mark bookkeeping of their own. Each one sets App.BaseApp.Localisation, generates event 110 with the language name in Italian and English, and displays it, exactly as the Locale-menu items do. That is what I want. Nothing else in this part of the file needs to change.

For testing, a UI-level check should click each of these menu items and toolbar buttons once. Each should trigger its action exactly once. Save All should save each modified document once, from either the menu or the button. Exit should go through App.BaseApp.Current.Exit(). The toolbar and status bar toggles should hide and show the bars. Opening the View menu should show check marks that match panel visibility, including before any panel has been created. Both language entries under View should change Localisation to "it" and "en" respectively and show a single event 110.